The project doesn't build consistently. Player-style checks across many scripts compare against player-style names that don't match one another, and some calls are written differently from their current signatures. Namespace qualification is also inconsistent from file to file. The code should compile cleanly against the current player-style enum and APIs, with references written consistently, so gameplay checks behave as intended.

In this file, the code that picks up the crash and dive Cinemachine cameras and the landing airplane hinge fully qualifies GameObjectHolder as Evdarel.GameObjectHolder. It does this even though the surrounding code sits inside namespace Evdarel, and the enum argument already uses the short GameObjectHolder.GameObjectType form. The prefix is redundant and inconsistent with the enum argument on the same lines. I'll drop it so all three RequestGameObject calls read the same way. Nothing changes in behaviour: a null result still keeps the inspector-assigned camera, and the hinge is still assigned directly.

This is part of a wider cleanup. Many scripts compare CurrentPlayerStyle against assorted names like PlayerStyle.SINGLE, PlayerStyleCase.Level or CurrentPlayerStyleEnum.PLAYER_0. I'm moving those to PlayerStyleEnum.SINGLEPLAYER_DEFAULT, adding or removing Evdarel qualification where it's needed or redundant, and updating ShowTutorialPanel to pass an argument. The real check is that the project compiles and the camera lookups still resolve in-scene. I also need to confirm that no local type named GameObjectHolder inside Evdarel shadows the intended one.